Exporting an alarm target into a program XML element does not work. The alarm element is attached to the owner document instead of the given program node, so per-axis alarms never show up in the exported program. Export should nest the alarm data under the program element it was given, and a test should confirm this.

Export in the servo alarm target builds its element, named after the runtime type, through program.OwnerDocument. It then appends that element to the owner document rather than to program. If the document already has a root such as the Program element, appending a second top-level element probably throws or is rejected, so the alarm block never sits under the program. The fix is to append to program and keep using the owner document only as the element factory. Per-axis children are still created in the loop over Driver.AllAxisNum.

In the existing channel test, after the alarm and history checks, I will load a document whose root is an empty Program element. I will call Export on its DocumentElement and assert that it returns true. I will also select Program/AlarmTarget/Axis with Index 0 and check that its Alarms text is "33", which is 0x21 written in decimal. This pins down where the element is attached, the element and attribute naming, and the number format. It runs before ClearAlarms so the value is still present.